The fiscal status API carries misspelled and misleading names that callers have to type as-is. The record accessors are spelled "Uprade" instead of "Upgrade". The firmware-update flag is called UpdateFN even though it tracks a firmware (FW) update. The progress out-parameter is named "persent". These names mislead anyone reading or calling the status class, the IFiscalStatusGet interface, the firmware download tool and the tests. Please rename them to correct, consistent spellings. Behaviour must stay exactly the same, and all callers must be updated so everything still builds.

The status class exposes getCountTxtRecordsUpradeFW and getTxtRecordsUpradeFW, misspelled. It also has a bool property UpdateFN whose doc says it is backed by the updateFW field and means a firmware update is in progress. So "FN" is simply the wrong suffix, and it sits next to ErrFN in updateTxt, where it can be confused with a fiscal-storage flag. The out parameter of getStatusUpgradeFW is spelled persentProgress, in both the class and the IFiscalStatusGet interface doc and signature. The interface also declares getCountTxtRecordsUpradeFW and getTxtRecordsUpradeFW. While I'm here, I'll rename the local mpra in updateTxt to posRestAnswer, and the startUpgradeFW parameter imgInfoW to imgInfoFW, for readability.

This is a pure rename, so I won't keep obsolete aliases under the old names. Every call site I control gets updated in the same pass: the firmware download console tool, which sets UpdateFW and iterates getTxtRecordsUpgradeFW, and the test files. Implementers of IFiscalStatusGet elsewhere in the project still need a look, since their method names must match the interface. Out-parameter renames don't break positional callers, but any named-argument use would need checking. No logic changes. UpdateFW still reads updateFW via Interlocked.Read, and updateTxt keeps the same priority: BlockedSocket first, then the update message before the error message.

For tests, the existing assertions just move to the new names. The record count stays 9. Reading from index 7 returns the tail, and reading from index 9 returns null. Restarting the upgrade resets the count to 1. Setting UpdateFW after ErrFN still yields "ОБНОВЛЕНИЕ: SN:0101234567".